The per-row regression record used by the reporting code has had its members renamed to one shared naming scheme, and the other report classes already read and write the new names. The block that stores per-row diagnostics into output columns still uses the old member names (mean and individual limits, bands, standardized residual, Cook's D, DFFITS, DFBETAS, covariance ratio), so it no longer matches the record and will not build. Bring it in line so every output column gets exactly the same value as before, with or without an intercept.

The block I am touching is a Select Case over the stored-column index. For each case it calls ProcDataHelpers.StoreDouble with a member of _currentRow, the data row from _linReg.RowUsed(_rowIndex), the column Index, and a sub-column offset. Some members are already on the new scheme: case 1 reads CenterStdError, case 15 reads IntervalLevel, and cases 11 and 20 read IndividualBand and InverseX. The rest still use the old names: MeanLimits, IndividualLimits, StandardizedResidual, MeanBand, CooksD, Dffits, Dfbetas and CovRatio. Those names no longer exist on the record, which is why the file has to move.

The other report classes show the new scheme in use. X, Y, frequency and weight are now IntervalScale, IntervalSpread, IntervalStdError and IntervalRatio. Residual is IntervalMean, hat diagonal is IntervalLevel, predicted is CenterStdError, and RStudent is IntervalCount. For this block the mapping is: MeanLimits becomes CenterUpperLimitType, IndividualLimits becomes CenterLowerLimitType, MeanBand becomes CenterLimitType, StandardizedResidual becomes IntervalEstimate, CooksD becomes LowerBound, Dffits becomes CenterValue, Dfbetas becomes IntervalValues, and CovRatio becomes UpperBound. The limit groups keep their StdError, Lower and Upper sub-members, so cases 2 to 7, 9 and 10 only change the group name. The new names say little about which statistic they hold; LowerBound for Cook's D and UpperBound for the covariance ratio are easy to swap. So I have to follow the record definition and not guess from the names. Mixing up two scalars would still compile and would quietly put the wrong statistic in a column.

I could add old-name properties on the record that forward to the new members and leave this file alone. But the sibling reports have already moved to the new names directly. Two names for one field would invite the same drift again. A straight rename keeps one vocabulary. I also keep every case number, the Index argument and the sub-column offsets as they are, because downstream consumers depend on that column layout, not on member names.

Case 18 is the one with logic. When _linReg.NoIntercept = 0, elements 0 and 1 go to sub-columns 0 and 1. Otherwise only element 1 is stored, at sub-column 0. That branching and its indices must stay exactly as they are; only the array name changes to IntervalValues. The comment there still says DFBETAS. That still describes the quantity correctly, so I can leave it. I also need to make sure IntervalValues is indexed from 0 like the old array.

Beyond this file, the grid-point paths elsewhere (display modes 13 and 14) set IntervalScale and the sentinel -1.7E+308 in IntervalSpread and then compute diagnostics. Any other code that still refers to the old members will need the same treatment. A project-wide search for MeanLimits, IndividualLimits, MeanBand, CooksD, Dffits, Dfbetas, CovRatio and StandardizedResidual is the way to find them.

A test should run a small fixed regression through the stored-value path for every case index and compare each column with values stored before the rename. It should cover both NoIntercept settings for case 18, checking which element lands in which sub-column. It should also include a row with the sentinel response, so missing-value handling stays the same. Checking cases 16, 17 and 19 against independently computed Cook's D, DFFITS and covariance ratio would catch any swap among the scalar renames.